Feeding biscuits from the pet level panel only works the first time the panel opens. Open it again for another pet and the material rows don't update it, so that pet can't level. Levelling should work every time the panel opens, for any pet.

Today ListItem_PetLevelMaterial.Init builds its label and sprite maps with UI.GetUIElement, then looks up entries like "Icon", "Name" and "Count". The new comment says Panel_PetLevel.Init fills its rows while the panel is still hidden. So I suspect GetUIElement misses inactive widgets, probably only on later openings when the rows are reused. The row then fails to find its children and its click never levels the pet. Changing GetUIElement for everyone is riskier, so I'll add a local merge in the row instead. It also walks GetComponentsInChildren(true) and keys each widget by the part of its name between the first and second underscore. Names without an underscore are skipped, as the existing lookup's convention probably does.

The test should open the level panel for two pets in turn. For each one it clicks the material row twice, since two biscuits give a level, and waits for Level 2. Then it closes the panels, so the second pass runs on a reopened panel. It uses a fresh character and deletes it afterwards.